Reordering the songs inside a setlist or collection group by dragging has no test coverage. The behaviour wanted is that a song dropped on another row, or given a target position, moves there both in the group's song order and in the displayed rows' order numbers. A drop past the end should put it last. This needs pinning down so reordering doesn't silently break.

The group control already exposes an item-moved handler, OnItemMoved, which the song grid probably calls on a drop. Nothing yet checks that it updates both the model and the rows. I'll use the existing OpenSetlistWithSongs helper and add a third song to the selected group so a move is non-trivial. After calling RefreshList(false), I'll invoke OnItemMoved on the "songList2" DataGrid directly rather than simulate a real pointer drag, which is fragile in headless tests. Moving index 0 to 99 covers the past-the-end case, which probably has to clamp to the last place.

After running the dispatcher jobs, I'll assert three things. The group's Songs ids read 2, 3, 1. The row titles read "Song 2", "Song 3", "Song 1". RelativeIndex is renumbered 0, 1, 2. Checking the order numbers matters because a move can reorder the list while leaving stale indices. If the handler doesn't clamp or renumber yet, it will need adjusting, but only the test changes here.